The tutorial detector that scripts the opponent's barrack and soldier builds has per-turn cases whose soldier-count snapshot variables carry meaningless numbered names: dictionary, dictionary2, dictionary3 and dictionary4. That makes the scripted turns harder to read, and it hides the fact that every case does the same thing: take a snapshot, then queue one order. Sibling tutorial detectors are getting the same cleanup. This one should read the same way. Each case's snapshot should have one descriptive, consistent name. The tutorial's scripted behaviour must not change at all.

In BuildWalkerTutorialDetector, cases 0 through 3 each do the same thing. Each creates a fresh list, calls AI.CreateNumSoldierInfoPerTileContainer(), and passes the result to AIActionHelper.AddAIActionForCurrentPlayerIfValid with a single order. The orders are BuildBarrack on tile 74 with -1 as the second tile, BuildSoldiers of 5 on 74 repeating 74, BuildBarrack on 73, and BuildSoldiers of 5 on 73. The only thing that differs in the snapshot variable is a numeric suffix. The suffix carries no meaning, because each case is its own braced block. That naming is the readability problem. Renaming is all I intend to do.

I'll call the snapshot soldiers in every case, matching what the other detectors are converging on. Reusing one name in each case is legal in C# here because each case body has its own braces, so the scopes don't collide. I considered hoisting a single snapshot above the switch to remove the repetition. I'm not doing that. It would take a snapshot even on paths that don't use one, such as the default branch. It would also turn a rename into a structural change, when the task is purely about names. Each case keeps its own fresh snapshot, as it does today. The existing comment about barrack orders passing -1 and soldier builds repeating the source tile stays as it is.

Edge cases are minimal. Every argument, tile number, count and action type is untouched, and only identifiers change, so the actions produced per turn stay identical. The one thing to confirm is that no other code in the file refers to the old numbered names outside the case blocks; since they're block-scoped that's probably impossible, but the compiler will catch it. A test should pin down, for each of steps 0–3, that the returned list contains the same single action (type, count, source tile, target tile) as before, for example BuildBarrack at 74 with -1 for step 0.